The piece-handling code for the destructible objects is hard to read because of poor naming. In the pickUp component, the flag that tracks whether a piece is in hand is misspelled. The distance check against the goal uses throwaway names like temp and temp2. In destructibleObject, the array of attached pickUp components is called just "script". Clean up these names so the code says what it means. Gameplay must not change.

Right now pickUp keeps a private bool named holdingObjecct. Update polls checkMouse only while it is true. It is set true when a piece is grabbed and false when it is dropped. The goal check copies transform.position and theDest into temp and temp2, zeroes their y, and compares the horizontal Vector3.Distance against 1. The names hide the intent: one is a typo, and the others don't say these are positions flattened onto the ground plane. I'm renaming the bool to holdingObject and the vectors to flatPosition and flatDest. That keeps the logic identical but makes clear that the height difference is ignored on purpose. I'm not touching other oddities in the file, such as the "innacuracy" spelling, so this pass stays small. The field is private, so its uses inside this class are the only ones that need updating. That covers the declaration, the Update check, the pickup branch and the drop branch.

In destructibleObject, the private array script holds each component's pickUp instance. It is then used to call initiateValues and subscribe to onPlacedPiece. I'm renaming it to pickUpScripts across those uses. No behaviour should change. A check should confirm the project compiles, that a held piece still follows the mouse, and that dropping it within 1 unit horizontally still counts as placed and adds to Game.score.